The tree-drawing code for the Huffman code and branch-and-bound visualisations is hard to follow because its local names say the wrong thing. The bitmap width is called a height, the height is called a length, and the child column width is called a weight. The branch variables use near-identical misspelled names for the branch length and its two offsets. Some plain integer arithmetic is also pointlessly run through a conversion. Please make these drawing routines readable and honest about what each value means, with every tree rendering exactly as it does today.

The subtree bitmap routine takes the left and right child bitmaps and builds a parent bitmap around them. It takes the wider child's width as a column width and names it bitWeight. It calls the total width (two columns plus middleHeight) bitHeight, and the total height (taller child plus rootHeight plus the circle radius) bitLenth. It then passes bitHeight and bitLenth to new Bitmap in width, height order. That order is correct, but a comment has to explain that "bitHeight" is really the width. The child placement points p1 and p2 and the real child positions reuse bitWeight for the column.

These names are the whole problem. The arithmetic is right, but anyone reading it has to keep a translation table in their head, and a later edit could easily mix up width and height. I rename the column width to childWidth, the bitmap width to bitWidth and the bitmap height to bitHeight. With those names the comment explaining the mix-up is no longer needed, and I keep only the note that the height is the taller child plus the gap plus the root radius. The comment on the left child changes to say it is centred in a half of width childWidth.

The three recursive drawing routines each compute a branch length from a base constant and the height h, and call it SpaceLenth. From it they derive a horizontal offset through the sine, called LeftSpaceLength, and a vertical offset through the cosine, called SpaceLength. LeftSpaceLength is used for right children too, and SpaceLength differs from SpaceLenth by one letter while meaning something else. I rename them BranchLength, BranchOffsetX and BranchOffsetY in all three routines, and in the example comment that quotes the length for h = 1. I leave the BaseSpaceLenth fields and their variants alone. They are members rather than locals and are probably referenced elsewhere, so renaming them is a wider change than this cleanup needs.

In the arrow endpoint code of the subtree bitmap routine, values such as p0.X - 5 and p.X + 5 are wrapped in Convert.ToInt32. p is a Point built from ints, and p0 is probably a Point too; I check that before removing the calls. If both hold ints, the conversion does nothing and only suggests a rounding step that never happens. I keep the Convert.ToInt32 calls in the recursive routines, because there the expressions mix ints with doubles from SinValue and CosValue, and the rounding matters.

Edge cases are few because the logic stays the same. The points to watch are that every use of a renamed local is updated consistently. In particular, the right-child position must still be childWidth + middleHeight + childWidth / 2, and the recursive calls must still subtract BranchOffsetX for the left child and add it for the right. Operator order in the integer expressions stays as it is, so integer division by 2 behaves the same. Other forms in the project are getting similar naming fixes, such as iResId and the misspelled control names, but those are separate files.

A test should confirm that nothing visible changes. For a few fixed Huffman trees and branch-and-bound trees, the generated bitmaps should have the same dimensions as before. The drawn pixels should also be identical, including the child placements, the arrow endpoints and the recursive node positions. A build check that no old local name is left is the other half.